The key handler tests whether S or E was pressed twice, once before stopping MF's player and again before stopping Sound's player. This repeated condition is harder to read and change. Tidy it so the key test happens once, with stopping behaviour unchanged.

Right now the key handler has two separate ifs. Both check whether e.KeyData is Keys.S or Keys.E, and each adds its own null check: one stops MF.Player.Ctlcontrols, the other stops Sound.Player.Ctlcontrols. Each is guarded independently, so pressing S or E stops whichever players exist. That works, but the key condition appears twice. Anyone who later adds or changes a stop key has to edit both places and keep them in sync.

I'll wrap both null-guarded stop calls in one block under a single S-or-E check. The order stays the same: MF is stopped first, then Sound. Each object keeps its own null check, so either one can be missing without affecting the other. The E-specific block that follows stays as it is. I don't merge that block in, because it does separate E-only work. A test should confirm that S and E still stop both players when they are present, and that nothing throws when MF, Sound, or both are null.